Several playlist operations misbehave. Moving a track from after the playing one to before it can make the wrong track current, so a track that is not playing gets reported as played. Dropping selected tracks on a row after themselves puts them in the wrong place. Removing tracks while tags are still being read can give a track its neighbour's tags. A list whose entry tag is not written in lower case fails to parse. Playback, ordering and tags should stay correct in all of these cases, because users reorder and edit lists while tags load.

In move, the current index is read only after the item has been taken out and reinserted. The cases that follow compare from and to with the playing position, for example from > index && to <= index bumps it by one, so they need the position before the reorder. Read afterwards, the value probably no longer matches the track that was playing, and the wrong track ends up current. The fix is to read getCurrentIndex before touching tracksList and leave the cases as they are.

The drag handler has the same kind of mismatch. It pulls each selected track out of tracksList with RemoveAt(i) and then inserts the block at the drop index. Each track removed from before that index shifts the target row up by one, and the index is not corrected. So I decrement the drop index whenever i < index. A test should drop the last two of three tracks on the third row and see the order unchanged, then drop the first on the third and get b, a, c.

The tag worker gets tracksList itself. If the UI adds, removes or moves tracks during a pass, the worker's positions shift under it, which is probably how a track gets its neighbour's tags. Locking the list against the UI would be heavier than needed. I start each pass, in updateTags and in the completed handler's rerun, with a new List of the same PlayItem objects. The worker's writes still land on items the UI shows, while removals and moves no longer disturb the pass. Because of that, the progress handler must stop assigning tracksList from e.UserState, or it would replace the live list with the stale copy. It should only call updateList. I update the comments that still say the worker shares the list. A test should remove tracks during a pass over many files with alternating lengths and check that each remaining item gets its own length.

The list text parser starts at IndexOf("<entry>"), which is case-sensitive. With any other casing it returns -1 and Substring throws. I make that search ignore case. Whether the per-line tag checks further down also need to ignore case still needs a look. For move, a test should play index 1 of a, b, c, call move(2, 0), and check that b is still current and that c was never played.